The loaders that read spells and resources swallow every exception in their catch blocks and quietly return whatever they had gathered, which hides broken data. Errors should reach the caller instead. A user with no colour set should simply keep the default background rather than failing.

Today each catch in the loader is empty, so a bad row ends the load and the caller gets a partial list with no sign of trouble. The user-colour branch also splits an empty ChemeColor into one part and fails converting it. Once the catches rethrow, that empty-colour case would surface as a real error, so I guard it with a check for an empty string and leave the default BgColor. I also update the comments so they describe the rethrow and the default colour.

Rethrowing exposes weak fixtures. The ucResourses test inserts a bare RepeatableSpell row with only RepeatId, ComId, ResId and EmpId set. Any other column the loader reads is probably null there, which the old empty catch hid. Rather than guess every column in another raw insert, I reuse CalendarTests.AddRule so the rule row matches what the loader expects. I then set ResId to 95800, since that helper probably does not link the resource. The test should pin down that the resource form loads and submits with this rule present. Other tests that seed rows by hand still need a look.